The leaf-arranging code picks leaves for cut and print jobs by a usage name that the usage enumeration probably no longer defines, so it fails to build. Cutting and printing leaves must both be arranged again, keeping the enumeration's current names consistent across the document code.

The arrange routine builds a lazy query over Elements that keeps every ICraftingElementLeaf whose Usage is CraftingUsage.cut or CraftingUsage.printing. The usage names appear to be settling on cutting and printing. A sibling filter elsewhere in the namespace also moves its check to CraftingUsage.cutting, and RasterImageElement defaults to CraftingUsage.printing. So the old cut member is most likely gone, and this filter no longer compiles. I could add a cut alias to the enumeration, but that would leave two names for one value. Pointing the filter at cutting is clearer.

I leave the rest of the predicate alone, including the duplicated type test, and I keep the query lazy. The comments here say that later Count(), Where() and foreach calls re-evaluate it after removals, and that still has to hold. A test should cover a mix of cutting, printing and other-usage leaves. It should confirm that only the first two are arranged and that raster images are among them, since their default usage is printing. I still need to search the project for other uses of the old member names.